In the game area, the contest panel often stays stale or blank after contest data is fetched. The list is apparently not refreshed when the data arrives, and when no contests come back there is no feedback at all. Users should see the current contests, or a clear "No Contest Available" entry when there are none.

In CallingContestApiData, the success path builds currentList inside a callback that is queued with a false flag. Its closing braces carry no call that pushes the result to the UI, so the contest view probably keeps whatever it showed before. The two enclosing branches, which I read as the "response present" and "list non-empty" checks, have no else case. When either fails, nothing is rendered. I will call ShowContestList(currentList) at the end of that callback, after the list is built, and add else branches at both levels that show a placeholder.

Rather than write a separate empty-state layout, I will reuse ShowContestList with one synthetic ContestInGameAreaModel. It is named "No Contest Available", isRegistered is true, and it holds five ContestChalange entries with Progress 1. I am guessing that this satisfies whatever the item template expects, so it needs a check that isRegistered hides any join action and that five challenges match the layout. Exceptions still only log. A test should cover three cases: a null or failed response, an empty list, and a populated list, which should be rendered after the callback runs.